The Structs classes, TypedValue among them, still live under the CyviRel.Web.Service namespace and wrap types from the CyviRelAPI library. The project now builds against MFilesAPI and expects these wrappers under BriviNor. Until the file is brought in line, TypedValue cannot build against the new API. It also cannot take or return MFilesAPI values, and other code importing BriviNor.Structs will not find it. TypedValue should keep its behaviour exactly as it is while taking MFilesAPI.TypedValue in its constructors and returning one from ToMFType.

TypedValue is a wrapper around the API's TypedValue, without the [Serializable] attribute that ValueListItem, View, UploadInfo and ValueList carry. Its main constructor takes a CyviRelAPI.TypedValue plus an MFDataFunction. It copies the DataType, fills Lookups for multi-select lookups through Lookup.ParseCollection, and stores SerializedValue. A convenience constructor chains to the main one with MFDataFunctionNoOp. ToMFType rebuilds an API TypedValue from a new TypedValueClass. The API type and the namespace show up in four places: the using directive, the fully-qualified parameter and return types, the namespace declaration, and two fully-qualified calls to CyviRel.Web.Service.Structs.Lookup.ParseCollection.

Other files in the same family are moving to MFilesAPI and BriviNor namespaces, including ValueListItem, View, ViewLocation, and the ILogicContext and IConnection interfaces. This file has to match them or it will not compile. I am keeping the explicit qualification, MFilesAPI.TypedValue and BriviNor.Structs.Lookup, rather than dropping to short names. The reason is that this class is itself named TypedValue, so the unqualified name would resolve to the wrapper and not the API type. The Lookup calls stay fully qualified for the same disambiguation. Unqualified names like MFDataType, MFDataFunction and TypedValueClass should now resolve through the MFilesAPI using, so they need no edits. PRIVITOR and PRIVITOR.Utils, which supply Helper and TypedValueConverter, stay as they are.

Anything else still referring to CyviRel.Web.Service.Structs or CyviRelAPI.TypedValue probably needs the same update, and I still need to search for it. A test should round-trip one value of each data type handled here, including a multi-select lookup, through the constructor and ToMFType. It should check that DataType, Lookups and SerializedValue are unchanged, which pins down that the rename does not alter behaviour.